The API project no longer builds because the sync endpoint mapping still uses old names for the sync node roles (a "none" standalone role and a "central" head-office role). The mapping should follow the role enum's current members so standalone, branch and head-office servers get the right route set.

The mapping method reads the role once from ISyncNodeInfo when the app starts. It returns early for a standalone server, maps the authorized node-info route in every other mode, and adds the Management-policy /api/v1/hq group only on the head-office node. It compares against SyncNodeRole.None and SyncNodeRole.Central. The enum now names these Single and Hub, and the restore guard elsewhere is moving from Disabled to Single too, so the old names probably no longer compile. I will switch to Single and Hub and leave the control flow as it is. The branch role keeps the node route and gets no hq group.

I will not add a fallback mapping for unknown roles, because that would hide a stale name instead of surfacing it. Tests should pin down three cases. A Single server returns 404 for /api/v1/sync/node and the hq routes. A Hub server exposes the hq routes behind Management. A branch exposes only the node route.